Some names and comments in this server class mislead readers. The comments around the floor-structure read and the per-room service call call BukenName a "book", when it names the building project. The variable that holds the finishing-room info for the destination rooms is named as if it were something else, not "saki". I want the wording and naming to match the domain so maintainers are not misled. Behaviour must not change.

Right now the comment over the floor-structure read says ExecProcedure<UdtKaiKoseiInf> returns the floor structure of "the whole book named in BukenName". The comment over the in-process call to G100_ShiageHiroi.GetShiageHiroiDataT says it uses "the same book name" as this request. BukenName is the project (buken) identifier passed as bukenName to getDataBaseAccess, so "book" is a bad rendering and should say "project". In the same method, the result of ReadShiageHeyaShuKeyList is stored in a local called diaHeyaInf. The key table fed to that procedure is built from sakiTate.SHIAGE_HEYA_NO, so the rows are the destination-side rooms, and the name should say so: sakiHeyaInf, matching sakiTate.

This is a rename and comment fix only. I will change the declaration and the assignment inside the using block. Any later reads of diaHeyaInf elsewhere in the method still need checking so that every reference moves with the rename. A leftover use would simply fail to compile, so the compiler catches a missed spot. I am not changing the procedure names, the parameter names like "UdtShiageHeyaKeyInf", or the control flow. No new test is needed beyond building cleanly and running the existing tests for this method, since behaviour stays the same.